Objects flagged as built-in through their ISObject can be deleted like any other object. Marking one for deletion and saving removes it, even though the shop depends on these objects. Deleting a built-in object should fail unless the caller explicitly forces it. Business objects should also expose the ISObject's textual identifier directly, as they already expose ReferID.

Today SaveAttrs only checks IsSignedAsDeleted to decide whether to save the ISObject and the language-dependent data. Nothing looks at ISObject.BuiltIn, so a marked built-in object is deleted without complaint. The base class is gaining a force flag. The parameterless SignedAsDeleted will mark without force, and SignedAsDeleted(true) will mark with force. That gives me IsForceDelete to test. I put the guard at the very top of SaveAttrs, before any deletion work, and throw the new EDeleteBuiltInObject with the type name and primary key.

The guard only fires for objects that are not new and have an ISObject key (IDISObject > 0). A new or unlinked object has no stored ISObject whose BuiltIn could be read, so it has nothing to protect. Callers that used SignedAsDeleted(false) to clear the mark need a look, because that overload now marks the object too. I also add a TextID passthrough beside ReferID.

Tests should show three things. Deleting a built-in object throws. Forcing the delete removes it. A normal object still deletes as before.